The capsule ray-cast in VisiMath.Geometry gives wrong results. Rays that do not start at the world origin are tested against the wrong segment, and the capsule radius is counted twice. As a result, hits are reported when the ray misses, and real misses go wrong too. The method should report contact and hit distance correctly for any ray origin.

The method sweeps the ray as a segment and measures its closest distance to the capsule's core segment from _Top to _Bottom using MathTools.DistanceTwoLineSegments. The segment's start, heading, is ray.Origin. Its end, though, is only Direction scaled by maxdistance, so it is an offset and not a position. For any ray whose origin is not at zero, the tested segment runs toward a point measured from the world origin, and the returned u is a fraction along the wrong line. I need the end to be ray.Origin plus that scaled direction.

After subtracting the caller's radius, the code subtracts _Radius when p lies in [0,1]. The clamp then subtracts _Radius a second time, which makes the capsule effectively twice as thick. I'll drop that second subtraction and only clamp negatives to 0. Simply removing the conditional instead would change how the segment ends are handled, so I keep it. A test should cast an offset-origin ray that passes just outside _Radius and expect -1. It should also check that a real hit returns u times maxdistance measured from the origin.